The notifications window handles only the immediate send to groups. The other notification jobs, which are e-mailing polls, e-mailing results, writing the newsletter and looking at the groups, cannot be reached from it, so users have to find them somewhere else. The window should open each of those directly. The group list should also be current every time the window is shown again, not only the first time. When e-mails fail to send, the result message should give the reason for the first refusal, such as a missing Brevo key or sender, or no connection, instead of only a count of failures.

Right now the form's constructor builds a fixed set of controls: the checked group list, the message box, the e-mail and text check boxes, the Piper note, a status label, and the Send and Close buttons. It hooks Load to ReloadGroupsForCapture. The class keeps one window and replaces it only when it has been closed, so this instance is probably hidden and shown many times. Load fires only once, which means groups added or renamed after the first showing never appear in the list. I'm changing the hook to VisibleChanged and reloading when Visible becomes true. That covers the first showing as well as every later one. A shown event wouldn't help here because it also fires only once.

For the openers I want four buttons in a column on the right: polls, results, newsletter and groups. Each button needs the same setup (name, localized text, location, size, click handler). The only things that differ are the key, the vertical position and how the target form is obtained, so one helper that takes a Func<Form> is enough. FormEmailPolls, FormEmailResults and FormNewsletter are created fresh. FormNotificationGroups has a singleton Instance, so the factory returns that instead. The click handler activates the form if it is already visible and otherwise calls Show(this), so pressing the groups button twice doesn't try to show a form that is already open. I still need to check that FormNotificationGroups.Instance really replaces a disposed window the way this form does, and that FormEmailPolls and FormNotificationGroups sit in the Forms namespace while FormEmailResults and FormNewsletter resolve from the current namespace.

The room for the column comes from widening ClientSize from 720 to 870 and putting the column at x 720 with a width of 130, so it ends at 850. The Send button gets longer text, so I'm widening it to 200 and moving it left to 370, which puts its right edge at 570 and leaves it clear of Close at 580. LabelStatus shrinks from 420 to 340 wide so it ends at 360, before Send begins. The button tops step by 44 starting at 20, and each button is 34 tall, so there are 10 pixels between them.

The Send and Close texts move to new resource keys, Notifications_ButtonSendNotificationsOut_Text and Notifications_ButtonNotificationsClose_Text. The four opener keys are new as well. All six entries have to be added to the string resources in every language, or Strings.Get will probably return a key or an empty string.

In the send loop, BrevoEmail returns a result that has Accepted and Detail. Today a refusal only increments failed, so a missing API key, a missing sender or being offline shows up as a bare failure count. I'll record the first non-null Detail with ??= and append it on a new line after the formatted result, but only when it isn't blank. Keeping just the first one stops a run with many failures from filling the status label with the same reason over and over. The Twilio side returns no detail through this call, so text failures still only count. The method runs with ConfigureAwait(false), but the local variable doesn't touch the UI, so that's fine.

Tests should check three things. Showing, hiding and showing the window again picks up a newly added group. With Brevo not configured, the result string has a second line carrying the refusal detail, and when everything is accepted it has only the counts line. Each opener button brings up its form, and clicking a second time activates the existing groups window instead of failing.